Clean up the animation handler's sprite-size code so it reads as what it does. The field is initialised from a two-component vector, and the frame height carries a cast that changes nothing. Both mislead readers. Runtime behaviour must stay the same.

Today `spriteSize` is declared as `Vector3` but initialised with `new Vector2()`. That only works through Unity's implicit conversion, and it yields the same zero vector with z at 0. In `UpdateMat` the frame height is written as `(float)(animationInfo.Sheet.height / animationInfo.Frames)`. The cast wraps the finished quotient, so it cannot affect how the division is done. If `Frames` is an integer, which is probably the case, the division truncates with or without it. The `Vector3` constructor takes floats anyway, so the value converts implicitly. The cast suggests a float division that isn't happening, which is worse than having no cast at all.

I'll initialise with `new Vector3()` and drop the redundant cast, leaving the expression's value unchanged. I'm deliberately not switching to float division. That would change the computed sprite size for sheets whose height isn't a multiple of the frame count, and that belongs in a separate decision. The player controller's `rakeDir` has the same `Vector2`-into-`Vector3` pattern, plus a doubled semicolon, so I'll tidy those too. No behaviour changes, so a check only needs to confirm that `spriteSize` comes out the same for a given sheet and frame count.